The "ready" animation trigger fires several times instead of once. Once the controller's counter reaches 5, the ready animation should play a single time after the short delay, not keep getting retriggered by overlapping waits.

Right now `Update` calls `StartCoroutine("Wait")` every frame. Each `Wait` checks `diChuyen.ctr == 5`, and when that holds it waits 1.5 seconds and then calls `animReady.SetTrigger("ready")`. Every frame in which the counter is 5 starts another delayed wait. These waits overlap, so the trigger is set repeatedly.

I still want `Update` to keep polling until the counter hits 5, so I'll keep starting `Wait` each frame, but guard it with a private bool, `dangCho`. `Wait` sets the flag as soon as it enters the `ctr == 5` branch, before the yield. A coroutine runs synchronously up to its first yield, so the flag is already set when the next frame's `Update` checks it. No later frame starts another `Wait`.

I still need to check the block that encloses that check inside `Wait`. If earlier coroutines can loop or stay alive there, they could probably still reach the branch on their own. The flag never resets, so this becomes one-shot for the component's lifetime. I think that is intended. A test should push `ctr` to 5 and hold it there, then confirm the "ready" trigger is set exactly once, about 1.5 seconds later.